When a remote peer closes its connection, the dispatcher closes the socket but keeps the entry in its socket queue, so dead connections pile up. Also, if starting an asynchronous receive throws, the exception escapes the dispatch loop. Closed connections should be dropped from tracking, and receive-start failures should be logged without breaking dispatching.

In OnReceived, a zero-byte read means the peer has shut down. The code closes the socket and returns, but the entry keyed by asyncState.ID stays in socketQueue. Anything that waits on socketQueue.Lock for a change in the queue is never woken. I want to remove the entry under socketQueue.Lock and call Monitor.Pulse on that lock, the same lock-and-signal pattern the dispatcher probably uses elsewhere. Pulse rather than PulseAll should be enough if only one dispatch thread waits, but I still need to check that.

The other failure is BeginReceive throwing. That can happen when the socket is already closed or disposed, for example right after the close above. Wrapping the call and logging through this.logger.Log keeps the dispatch loop running. That package then stays in the queue, which I may need to revisit. Tests should check that a peer disconnect removes its ID from the queue, and that BeginReceive on a closed socket logs instead of throwing.